The .NET component activity in process node execution no longer lines up with the controller's ExecuteClrComponent3 signature, which now expects one more trailing argument. The activity should call the updated method correctly, so it builds and runs its CLR components and maps their outputs as before.

The activity builds a DotNetController with IsProcessNodeExecution set. It calls ExecuteClrComponent3 with the activity's assembly load type, assembly id, class and method names, parameter mapping XML and duplicate method number, followed by 0, true, the inputs, and outputs by ref. It then hands outputs to outputParameters.PopulateVariables, which maps them back by position. ExecuteClrComponent3 now probably takes one more trailing argument after the ref outputs, so the existing call no longer matches any overload. I still need to check that parameter's name and meaning in the controller.

The fix is to pass 0 in that new trailing position. Everything else stays as it is, including the ref outputs mapping. I'm using 0 because it matches the existing 0 literal earlier in the call and is probably the neutral or default value. That is an inference, so I should check the controller's handling of the parameter to confirm 0 keeps today's behaviour. A test should run a simple activity through this path and confirm that outputs still populate outputParameters in the same order.